When the national insurance summary is previewed and then printed from the preview window, the printed output is wrong: the second pass does not start from the first section, because the section state left over from the preview carries into the print. Also, after a preview on Mono, the shared PrintDocument keeps the print controller the preview put on it, which affects the next job that uses the same document, such as the social insurance summary. Each pass over the national summary should start cleanly from the first section, and the document should be left as it was found after either summary.

Today PrintNationalInsuranceSummary attaches NationalInsuranceSummary_PrintPage to the shared PrintDocument and detaches it in a finally block. PrintSocialInsuranceSummary does the same with its own handler. The national summary's progress through its sections lives on the NationalInsuranceSummaryForm as the flags PrintOurCityHeader, PrintOurCity, PrintOtherCityHeader, PrintOtherCity, PrintOldHeader, PrintOld and PrintSpecialPublic. These flags are probably set by the page handler as each section is finished. Nothing clears them when a new pass starts. After the preview has run through every section, printing from the preview window starts with everything already marked done. Separately, Mono's preview assigns its own controller to pd.PrintController and does not restore it. The document then keeps the preview controller for whatever job comes next.

I reset the flags in a BeginPrint handler, NationalInsuranceSummary_BeginPrint. Resetting once before calling into the preview would cover only the first pass. BeginPrint fires at the start of every pass, both the preview render and the print launched from it, so each pass begins at the first section. I attach this handler next to the PrintPage handler and detach it in the same finally block. A stale attachment would otherwise reset the form during some later, unrelated job on the document. For the controller, I capture pd.PrintController before the job and assign it back in finally. I do this in both summaries, because either one may run after a Mono preview and both share the document. Restoring it in finally also covers the case where the preview or the print throws.

Tests should check two things. First, a preview followed by a print from the preview produces all sections in both passes. Second, after either summary returns, pd.PrintController is the same instance it was before and no BeginPrint or PrintPage handlers are left attached.